When a fixed crystal is placed rotated in a level, its socket no longer hangs straight below it. It swings round with the crystal and lands beside or above it. The socket should always sit level and directly below the crystal in world space, whatever the crystal's rotation.

Right now the socket child's rotation is set to the inverse of the crystal's world rotation, so the stone stays level. Its position, though, is a plain local offset of (0, -bajadaZocalo / pX, 0.01). The parent's rotation carries that offset with it, so on a crystal turned 90° the drop points sideways. The orientation is corrected but the offset is not, and that mismatch is the bug.

I could set the world position directly, but the simplest fix is the one that matches the rotation line: turn the same local offset by Quaternion.Inverse(transform.rotation). The parent's rotation then cancels out and the drop points straight down in world space. This probably assumes pX is a uniform scale on the crystal. The small z offset gets rotated too, which does nothing for turns about z, the usual 2D case.

A test should place a crystal at (2, 1, 0), rotate it 90° about z, and check that the socket's world position is x = 2, y = 0.45, i.e. 0.55 below.